The GSTR-1 export has no test for sales to unregistered buyers in another state. Such invoices must go to different sheets. A large invoice belongs in b2cl. A smaller one is rolled into b2cs by its taxable value. A note raised against such a buyer belongs in cdnur. If any of this goes wrong, the return a firm files puts these supplies under the wrong head. I want a test that builds these vouchers from nothing, exports the January 2023 GSTR-1 workbook, and checks that each amount lands on the right sheet under the buyer's state.

The tests in this class already export workbooks such as GSTR3B and read cells back. Nothing yet covers how GSTR-1 splits outward supplies to unregistered buyers across b2cl, b2cs and cdnur. Only this test file is changing. So the aim is to pin down the sorting the export does today, not to change it. If the test fails, I will have to look into the export code.

I want the test to make all of its own data. That way it does not rely on seeded ledgers. I post a ledger group under `server.PrimaryGroup()`. Then I post an Unregistered buyer with State_Id "MHO25", a sales ledger, an 18% tax category that points every ledger slot at that sales ledger, and a stock item. A short Guid suffix keeps the names unique between runs. I post three vouchers. Two are on series MHO1, for 354000 and 250000. One is on series MHO3, for 295000, which I take to be a note series, though I should confirm that. Each voucher carries one IGST meta line. Its IAmt is the amount less the taxable value.

The amounts are chosen for the edges. The 354000 invoice should show up in b2cl at its full value. The invoice of exactly 250000 should not show up in b2cl. It should appear in b2cs, and there the figure is its taxable value, 211864.41, not the invoice total. So the test also fixes which side of the boundary an amount of exactly 250000 falls on. The MHO3 voucher should appear in cdnur at 295000. I am assuming "MHO25" maps to "24-Gujarat" in the export's place-of-supply column. I need to check that mapping, because every assertion filters on that string.

Other tests may post into the same workbook, so I filter rows by the state column and then compare the whole sequence of amounts with Assert.Equal. This catches a missing row and also a duplicate or misplaced one. The column numbers differ by sheet. In b2cl, state is column 4 and value is column 3. In cdnur, state is 5 and value is 6. In b2cs, state is 2 and value is 5. These need checking against the export layout. The existing `Workbook` and `Amount` helpers handle opening the file and reading the cells.